The service-install wizard in Management Studio still sends its "get all servers" request with a message token from the shared Common.PCL constants. Those Management Studio messages should use tokens owned by Management Studio itself, so that the request reaches the handler that answers with the server tree list.

Right now this view model sends a NotificationMessageAction with a List<ServerTreeNodeViewModel> callback and keys it with CyriRen.Atlas6.Common.PCL.Constants.MessageToken.GetAllServers. It expects allServers to be filled synchronously. Then it looks for the server whose ServerName matches _serverTreeNodeVm.ServerName. With MvvmLight the token has to match what the recipient registered with. If the server-tree side registers under a different token, the callback never runs, allServers stays null, and the null/Count check quietly skips the lookup. The sibling wizard files and the main view model are moving their tokens (InstallServiceDataPlatformChanged, Error) to CyriRen.Atlas6.ManagementStudio.MVM.Constants.MessageToken, so GetAllServers should follow them rather than keep a cross-assembly dependency.

I keep the fully qualified name, as the neighbouring code does, instead of adding a using alias. I still need to check that the registration for GetAllServers uses the same MVM constant. I also need to check that the token's value there matches what responders expect. A test should confirm that sending the request gets back the server list and that the matching ServerName is found.